The test helper that waits for leftover processes and kills them takes a process name, yet every call passes the same worker name, "IPDT64". This makes the assertions read loosely and suggests the helper works on any process. It should be narrowed to the IPDT64 workers and named for what it checks, so the tests state plainly how many workers may remain.

Right now `Running(string name, int expected)` fetches processes with `Process.GetProcessesByName(name)`. It polls every 100 ms, up to 50 times, until no more than `expected` remain, kills whatever is still there, and returns the array. Its only callers pass "IPDT64", one expecting 1 and one expecting 0. The name parameter gives nothing back. It only adds noise at the call sites, and it hints that the helper might be aimed at other executables. I am fixing the name inside the helper and renaming it `WorkersLeft(int expected)`. That way `Assert.Single(WorkersLeft(1))` and `Assert.Empty(WorkersLeft(0))` say what they mean. The comment also needs updating so it talks about the IPDT64 workers.

I am not adding a shared constant for "IPDT64". It appears only in this helper, in the initial lookup and the retry, so an extra field seems unnecessary. The behaviour stays as it is: the same poll bound, the same kill-everything cleanup, and the same return value. The existing tests keep pinning down the worker counts. Only these call sites need to change. I should still grep the test class for any other `Running(` callers before removing the old signature.